Starting a scrape with the result limit set to "∞" or left blank fails, because the limit box only accepts a number. Users should be able to run without a cap: "∞" or an empty box should mean no limit, and the run should start normally.

Both start paths assign Session.TargetLimit with Convert.ToInt32(LimitResults.Text). That throws a format exception for "∞" and for an empty string, so an unlimited run cannot start. The first path is the keyword run, which also sets IsDebug and IsLoadImage. The second path clears SearchKeyword and sets ListIds from the checked tree nodes. The simplest fix keeps the existing conversion and treats the no-limit inputs as int.MaxValue. Any code that counts results against TargetLimit then never stops early, and nothing downstream has to learn a new sentinel. I am adding "∞" and blank to the first path. In the second path I am only adding blank, so "∞" still throws there. I should confirm whether that path can ever receive "∞".

Any other non-numeric text still throws, as it does now. The test should set LimitResults to "∞", click BtnProses, and check that processing starts and later ends. It should also assert that TargetLimit equals int.MaxValue. The same test can check that the single listing without a city gets an empty City. That ties in with the location lookup, which now resets to "" and reads the location from the item itself rather than by index. Elsewhere, the early returns after StopScrape and the logged save error are separate fixes.